When a remote client opens a job while the remote-mode alert setting is on, the alert dialog records that job as read-only. It should instead record that the job came from the remote API, so the dialog reflects where the job really came from.

Today, when RemoteModeAlert is set and showRemoteAlert is true, this code hands remoteEndPoint to RemoteModeLockWindow. It then calls ExternalControlDriver.Instance.AddJobToRemoteModeAlertDialog with the named argument readOnly: true. That argument describes how the job is treated, not where it came from. The dialog probably now keys its behaviour on whether the job was opened through the remote API, so I pass openFromRemoteApi: true instead. I still need to check the signature in ExternalControlDriver to confirm the parameter name, because a named argument that no longer exists will not compile.

I keep the RemoteModeLockWindow call and the branch where the alert is on but showRemoteAlert is false exactly as they are. While editing, I also drop the using directives this file no longer needs: System.Text, System.Windows.Forms and HelperClasses. I have to confirm that nothing here still relies on them.

A test should check two things. A remote open with the alert on should add the job flagged as coming from the remote API. The other branches should behave as before.